The solution does not build. The constancy path calls the MTF step with a named argument, `axialSlicesCenter`, that does not exist on the interface. The MTF interface's tuple element names also need to agree with its implementation, so the constancy steps compile and run again.

The interface method `ComputeModulationTransferFunction` takes `axialSlice` and a tuple named `(acceptance, roi)`. `ConstancySteps` calls it with `axialSlicesCenter:`, which is a compile error. C# also rejects an implementation whose tuple element names differ from the interface it implements. The implementing class probably names the elements `Factory` and `Bounds`, which still needs a check. So I'll rename the interface tuple to `(Factory, RegionOfInterestBounds Bounds)` and fix the caller to use `axialSlice:`.

I'll leave the implementation alone and leave the caller's positional tuple as it is, because positional arguments ignore element names. The same kind of drift shows up in the CNR interface tuple names, the fully qualified `IVolumeSlice`, the slice orientation enum values (now `Coronal` and `Axial`) and an unused `using`, so those change too. Other implementers or callers using the old tuple names still need a look. The main check is that the solution compiles. A test should also pin down that the constancy run still pairs the previous MTF result with the detected ROIs.